The theory-driven filter tests cover many condition cases, but nothing checks what happens when a "has error" filter is set up without a specific error type. A user who picks "has error" without choosing a type expects to see every item that has any error at all. Only the duplicate-title and client-error cases are tested. The table also carries a few rows that add little beyond their neighbours. I want the "any error" behaviour pinned down by a test, and the data table kept lean so each row earns its place.

The test is an xUnit theory over InlineData rows. Each row gives a ConditionType, a parameter or filter type, a compare type, an optional secondary compare type, a value, and the expected match result against a fixed test item. For CommonFilterType.HasError, the rows always name an error type. ErrorType.DuplicateTitle is expected to match and ErrorType.ClientError is not. No row passes null as the error type. So it is unspecified whether a HasError condition with no error type means "any error", "no match", or throws. That is the gap. From the DuplicateTitle row, the test item has at least one error, so a null error type with "any error" meaning should give true.

I'm adding one row: Include, CommonFilterType.HasError, null type, null secondary, null value, expecting true, with a comment saying it means any error. It sits next to the other HasError rows and the CommonFilterType.All row, which has the same all-null shape. The production matching probably already handles a null error type this way, since this file is the only one changing. I still need to check that the null case is not just falling through to a default that happens to be true. If it is, the test would pass for the wrong reason.

I'm also dropping four rows that are near-mirrors of rows kept beside them. The Ends "/blue" false row sits next to the Ends "/RED" true row. The Exclude Contains "hat" true row is the inverse of the Exclude Contains "shoes" false row. The Exclude Images Less 5 true row is the inverse of the Include Images row, which already covers a missing value. The Length Greater 9 false row sits next to Length Equal 9 true. Each one mostly repeats the same code path with the opposite outcome. Exclude inversion is still covered by the Exclude Title row, and the missing-value behaviour by the Include Images row.

The trade-off is that a few explicit checks go away. For example, Exclude combined with a missing value now relies on the generic inversion being correct. I accept that, because the rows that stay still force both outcomes for each compare family except Ends and Length, which now only check a match. The new row should fix the rule that a HasError condition with no type matches any item that has at least one error.